When a payment sync runs, UpdateState currently writes the status and ERP number to RALDALINOrderLog rather than RALDALINPaymentLog. The payment log entries therefore never get their status or ERP payment number updated, and unrelated order log rows may be changed instead. Payment log updates should go to the payment log.

This class is a payment sync, judging by the namespace context, although the comment above UpdateState says it writes to RALDALINOrderLog, not RALDALINPaymentLog. Yet the method updates raldalin_sys_data..RALDALINOrderLog, setting [status] and ErpOrderId where Id=@logId. The logId passed in is probably a RALDALINPaymentLog id, so the update either misses or hits an order log row that happens to share that id. I'm pointing the statement at RALDALINPaymentLog instead. The ERP number column there is probably ErpPayNO rather than ErpOrderId, but I still need to check that against the table schema.

I'm keeping the @ErpOrderId parameter name, so the AddInParam calls and the value built by OrderImportUtil.getErpNumber stay as they are, including the fallback to 0 when shopId doesn't convert. Renaming the parameter would be tidier but touches more code for no behavioural gain. A test should confirm that calling UpdateState with a payment log id changes that payment log row's status and ErpPayNO, and leaves RALDALINOrderLog untouched.